The test for turning a quote into an invoice checks very little of what users actually run. It builds its own small quote and invoice workbooks and calls the conversion steps directly through reflection. A broken shipped invoice model, a quote created from the real "Créer un document" dialog, or the card's right-click "Transformer en Facture" command could all fail without the test noticing. Deleting a document from the Exchanges list is not covered at all. The test should follow the user's full path, from creating the quote to deleting the invoice, using the models the program ships.

Today QuoteToInvoice_FillsTheInvoiceModel starts from a fresh base and creates DOC and MODELE folders. It writes a quote with a "Référence" header, and an invoice model with its own tag cells at A1 to A4, a "Designation" header at row 10 and a total at row 20. It then calls the private LoadDataFromQuote through reflection and opens the model with CExcelDoc. It runs WriteDstFile with company and contact lists it typed in, and records the result with SaveDocument. Its assertions only confirm that a model the test built itself is filled the way the test expects. The shipped models, the document choice dialog and the card menu are never exercised.

I want one scenario that goes through the user's path. It starts from a base holding one company, probably ACME in Annecy, and adds a contact, Dupont Jean. It copies the shipped models into the working folder the way scripts/start.sh does. To find them, it walks up from the test's base directory until a "models" folder appears, then copies every file with its subfolders kept under the current directory. Next it opens F_DocumentChoice on that company with the contact's data. That should raise no dialog and should list the six shipped models. The test types "Devis" and creates the quote from excel2007.xlsx, then reads the quote's name back from t_documents.

Once the quote exists, I check that its header was filled: D7 should read "74000 Annecy" and D9 the mail and phone separated by two spaces. Then I type two lines at rows 12 and 13, as a user would in Excel, and save. The conversion itself goes through the card. I open it, put the current cell on the first row of DgvExchanges, and call MenuInvoice_Click. It opens the file and offers a new sale in dialogs, so those dialogs need closing. The invoice is the newest row of t_documents.

The assertions follow the shipped invoice layout. D5 holds the company, D7 the postcode and town, and D8 "À l'attention de Jean Dupont". A2 holds "Facture n° " followed by the name. The lines land at rows 13 and 14. Because the unused lines are removed, "TOTAL HT" moves up to row 15, column 4, and its value is 1500.5. The amount at row 17 is 1800.6, which I compare to six digits because it comes from a floating point formula. These cells hold only if the conversion trims the spare rows and keeps the formulas working, and that is the regression that matters most.

Last, I check deletion from the list. With the first row selected again, which is presumably the invoice since it is the newest, I send a Delete KeyEventArgs to dataGridViewExchanges_KeyDown and answer Yes to everything. Exactly two questions should be asked. The invoice file should be gone, and the grid should hold a single row, the quote. The test ends by clicking buttonFermer so the card closes cleanly. Since the first row changes meaning between the two steps, the order of the Exchanges grid matters, and I should check it before relying on it.

All of this needs shared helpers. CardTests provides base setup, card opening, control lookup and clicks, which probably need a look to confirm they exist as I expect. TestSupport.CloseDialogs should return the dialogs it closed and accept a DialogResult. UiKitTests.Call and UiKitTests.Base become internal so other test classes can reuse them. The reflection and generic-collection imports are no longer needed, while Linq and Windows Forms are.